The store inscription item UI no longer compiles. The conditional that picks the inscription subclass for a prop falls back to null, and the compiler rejects that for this type. The build needs to succeed again, with behaviour unchanged whenever the prop exists.

In `StoreInscriptionItem_UI`, `pp` is set from `tmpProp.SubClass` cast to `PropSubClass_Inscription` when `BattlePropManager` returns a prop. Otherwise it falls back to `null`. The compiler rejects this, which means `PropSubClass_Inscription` is a value type, probably an enum. A conditional expression has no conversion from `null` to it. Making `pp` nullable would also compile, but every later use of `pp` would then need `.Value` or null checks. The simpler fix is to fall back to literal `0`, which converts implicitly to any enum, and keep the type as it is.

The one behavioural difference is when `tmpProp` is null: `pp` then holds the zero value instead of "nothing". Its uses still need a look to confirm they sit inside the `tmpProp != null` branch, or that they treat zero as harmless. The cast still throws `InvalidCastException` for a prop whose SubClass is not an inscription, as the comment says. Other files need similar compile fixes in the same pass. A test should confirm the project builds, and that an unknown `itemId` renders without error.